Activity nodes can be read from process XML, but exporting a process does not write their activity settings back out. Only the generic node data survives an export. Resources, durations, costs, priority, escalations, notifications and the type-specific settings (script, .NET, web service, new job, XML, data access and so on) are lost. A process should survive an export/import round trip without changes. Export should write each activity's full activity data in the layout and order the existing readers expect, so that re-importing produces the same activity. Derived activity types should be able to contribute their own settings to that output.

The class already overrides ConvertFromXml, and NodeCollection.ConvertFromXml reads an activitydata block for each activity. There is no matching writer at this level, so exporting an activity probably falls through to the base node conversion, which emits only the nodedata part. Everything the reader expects under activitydata is therefore missing from the exported document: input/output ids, usable and dynamic resources, target, delay and pending durations, costs, security and skill levels, same-as-previous settings, advanced workflow rules, runtime settings, preconditions, suspend reason and due-date escalations. A re-import then rebuilds a much poorer activity.

I plan to override ConvertToXml here. It calls the base first so nodedata is written as it is today. It then builds a single activitydata element and appends its outer XML to existingXmlData.Xml. The element order has to follow what the readers consume, so I will write the tags in one fixed sequence rather than grouping them by topic. Each subclass could instead override ConvertToXml and write the whole block itself, but that would copy the shared fields into every activity type. Instead, the subclass puts its own part into the ProcessExportOptions before calling this method: script, prog id, preload script, sleep, job owner ids, start method, class namespace, and the XML for new-job, .NET, web service, XML, data access, job variable and resource activities. This method then places each part in the correct slot.

The formatting needs to be consistent. Booleans become "1"/"0". Numbers and costs use the invariant culture, with costs written to six decimals. Durations are written as seconds through Duration.ConvertIntoSeconds, and a null duration becomes 0. The creation date uses round-trip kind. When an embedded part is empty, I still write an empty element so the reader finds the tag. When a part is present, I append it as a fragment, so the option string must carry its own root element (createnewjobinfo, xmldata, dataaccess and so on). The dotnet and webservice options are handled differently: their XML goes inside a wrapper element that this method creates. I still need to check that the subclasses fill these options in the matching shape, because malformed fragment XML will throw.

Several fields depend on state. When UseSameAsPrevious is set, usesameasprevious, taskid and usesameasprevioustype come from the SameAsResource and its specific activity. Otherwise they come from TaskId and UseSameAsPreviousType. A dynamic resource variable is written only for resources that are Dynamic and have a variable. When AdvanceWorkflowRules is null, I write defaults from a new AdvancedWorkflowRules. A missing thread pool becomes pool id 0. suspendreasonvarid is written only when it is non-null. The dynamic variable ids for the target and lag durations may be null and are then written empty.

I reuse the existing helpers GetInputOutputIdsAsXml, GetUsableResources and GetActivityNotification. They take the activitydata element, and I should confirm that each one appends at the current position so the order holds. The task type comes from Enums.GetActivityTypeFromNodeType applied to the node type. I also need to check that every activity subclass sets its export options before delegating here.

A test should export activities of several types, re-import them, and compare the properties. In particular it should cover same-as-previous with a specific activity, dynamic resources, null durations and rules, escalations, and an activity with no embedded part. It should also pin the tag order, the "1"/"0" booleans, and culture-independent cost formatting under a non-invariant current culture.